The power-on block in Level3SecondPipeAnim is padded with single-use temporaries whose names are vague or misleading, like theCollid, rob, theEng and ting. This makes a simple sequence hard to follow. It should read as a direct list of effects. Nothing the player sees or hears should change, and the same tidy-up applies across related Level 3 scripts.

After the timer passes 2, the code runs a fixed sequence. It sends ActivateLights "ON" to "Light Active" and calls IsOn(true) on the Level3Room3Button found on "Push Button". It calls SetElect(true) on the door's Level3Room2Behaviour and disables this object's CapsuleCollider. Then it plays the AudioSource on each object tagged "Engine". Every step after the ActivateLights message stores a lookup in a local that is used exactly once. The names add nothing and the loop variable ting says nothing at all. I'll chain each lookup straight into its call and rename the loop variable to engine.

Order and behaviour stay identical. The same Find and GetComponent calls run in the same order, and they fail the same way when an object or component is missing. The collider comment stays next to the collider line. I'm applying the same inlining to Level3TopAnim, Level3LightsBehaviour and ItemClear. A check should confirm lights, button, door, collider and engine audio all still activate once.